The fight tests carry internal milestone codes (J9, J10, J11) in their method names and in the class summary. These codes mean nothing to anyone reading test output or the source, and they tie the tests to a plan that does not matter for what is being checked. Test names and the summary should describe only the behaviour under test.

In FightTests, the class summary ends its list of topics with "(J9-J11)". Three test methods start with the same codes: J9AZombieBeatsAPirateWhoRisesAsAZombieAndAPiratesShotKillsOne, J10AnObstacleBreaksAnAnimalGivesACardAndAFireBurnsAZombieDark and J11SlotsShowTheirCostsAndEachPowerUpIsPaidForAndUsed. The rest of each name already describes the behaviour, so the prefix adds nothing. I'll drop the prefixes and remove the parenthetical from the summary. I'll leave the test bodies alone. The remaining names still start with a capital letter and read as sentences, so they follow C# method naming.

I could keep the codes in a trait or a comment instead. But nothing here says they are used for filtering, so carrying them forward would just keep the noise. Other test files probably use the same J-numbered convention, and they should get the same treatment so the suite stays consistent. It is also worth searching for anything that references these methods by name, such as a test filter in a script or CI configuration, or a doc that lists tests. No new test is needed. The check is that the suite builds and the same three facts still run and pass under their new names.